The test kit builds the expected image file name inline with its own copy of the "yyyy-MM-dd_HHmmss" plus ".jpg" format. Other test code probably needs the same names, so the format should be defined once and reused, so that the fixtures and the assertions cannot drift apart.

Today the image-creation routine in TestKit loops over times. For each one it combines Images with t.ToString("yyyy-MM-dd_HHmmss") & ".jpg" in a local called name. It writes a padded JPEG there and then sets the last-write time to t. Any test that wants to find or assert on one of these files has to repeat that format string by hand, and a copy can quietly fall out of sync. I want a single module-level helper, Name(t), that returns the file name for a timestamp. The loop calls it, and so can other tests. Once that helper exists, a local called name would shadow it and be confusing, since VB is case-insensitive. So I rename the local to jpg.

I still need to add the Name function itself. It should keep the exact format and extension so existing expectations hold. I also need to check other callers that build the name inline and switch them over. A test should pin down that Name of a known DateTime gives the expected "yyyy-MM-dd_HHmmss.jpg" string, and that the generated files exist under exactly those names.